The language-switching handlers in the settings menu (MenuSettingsNextLang and MenuSettingsPrevLang) and the RefreshLanguages helper all use a local named `temp`. In the two switchers it holds the index of the chosen language. In RefreshLanguages it holds the number of artifacts. Someone reading this code has to work out each time what `temp` means, which matters here because the same value indexes several parallel arrays and feeds a wrap-around rule. Rename these locals so their names say what they hold. Nothing the player sees should change: cycling languages, the icon slide animation, saving, and refreshing texts all behave exactly as before.

The two language switchers work the same way. Each reads X.i.lang as an int into `temp` and moves it by one step. Next wraps to 0 once the value reaches 7 or more, and Prev wraps to 6 once it reaches -1 or below. Each writes the value back as a LANG and uses it as the index into X.i.languages for LocalizationManager.i.init. After saving and refreshing the static texts and upgrade entries, each uses the same value to pick the sprite from X.i.sprLangIcons. The value is read twice: once right away for the hidden sprite, and again inside the DOTween OnComplete lambda for the active sprite. RefreshLanguages reuses the name `temp` for something unrelated, X.i.artifacts.Count, which it uses as the loop bound over menuArtifactsList.

The cause is only the naming. The explanatory comment and the doc comment on MenuSettingsPrevLang already spell out the wrap logic by quoting `temp`. That shows readers have to be told what the variable is. Giving it a real name makes the code explain itself, and the comments read better too.

I'm choosing `langIndex` for the switchers and `count` for the artifact loop. `langIndex` says both that it is a position in a language table and that it selects a language. The code also suggests another way: pull the shared body of the two switchers into one method with a direction argument, and replace the literal 7 and 6 with a length taken from X.i.languages. I'm not doing that here. The two methods differ in sign in several places: the starting offset of the hidden sprite, the direction the active sprite slides, and the reset position in the callback. Merging them is a behavioural refactor that needs its own care and testing. The comment also warns that 7 must match the entry counts in two arrays, and switching to an array length would quietly change behaviour if those arrays ever had different lengths. For now I only rename, and I update the comment and doc text that mention the variable so they keep matching the code.

The one place where a rename could matter is the lambda. It captures the local by reference, and the value is never changed after the wrap check. So the captured `langIndex` holds the same value when OnComplete runs, just as `temp` did. No other local or field in these methods is named `langIndex` or `count`, so nothing is shadowed or captured by mistake. In particular, the inner loops use `i`. I still need to confirm that UIManager has no field called `count` that a later edit inside RefreshLanguages might expect to reach without `this.`.

Nothing outside these three methods has to change, because they are locals. The two comments mentioning the old name, one in MenuSettingsNextLang and the doc summary on MenuSettingsPrevLang, are updated to use the new name. The CHANGING_LANG guard, the save calls, the sound, and the tween timings all stay as they are.

A test should check that behaviour is unchanged. Pressing Next from index 6 should give 0, and pressing Prev from 0 should give 6. After each press, X.i.lang, the locale passed to LocalizationManager, and both sprites once the tween finishes should all match the same index. RefreshLanguages should still call RefreshTexts on exactly X.i.artifacts.Count entries.